This AuditaNET form's using list has drifted. It imports namespaces it no longer needs, such as the DevExpress scheduler internals, the Português business layer, WinForms.Controls and PROCNASA.Common. It also leaves the bitacora info type open to an ambiguous or wrong resolution. I want the file to build cleanly and to bind CLS_BitacoraInfo to the Estuder entity type, like the sibling forms, without any change in behaviour.

The file imports Estuder, AuditaNET.Core and Guardata.Core business and entity namespaces side by side. It also pulls in DevExpress.XtraScheduler.Internal, the Português business layer, LORVAVEX.MINETRA.WinForms.Controls and LORVAVEX.PROCNASA.Common. Nothing in this form seems to use those four, and they only add names that can collide. The real problem is CLS_BitacoraInfo. The Estuder entity namespace defines it, and probably at least one of the other imported namespaces defines a type with the same name. The compiler then reports an ambiguous reference, or could bind to the wrong one.

I don't want to fully qualify every use in the body or drop whole namespaces the form still needs. Instead I'll add a file-level alias that pins CLS_BitacoraInfo to LORVAVEX.MINETRA.CoreFoundation.Estuder.EntityObjects.CLS_BitacoraInfo. The body stays the same, and the choice is made in one visible place. The sibling forms in the same namespace get the same alias. One of them also needs an alias for CLS_Excel, and the siblings need a few call-site fixes such as GetGenericXML and GetConnectionStringsObject's return type, so this is part of a wider cleanup. I still need to check that no remaining reference in this form really meant a non-Estuder bitacora type. A build of the project is the main check that the alias resolves and no dropped using was actually needed. Any code that writes bitacora records from this form should still behave the same.